The test race scene builder leaves out some components that the real race setup relies on. The GameManager object, the finish panel and each car are missing pieces that game code probably expects. As a result, scripts that look for them at runtime can fail or behave differently than in a real race, and tests built on this scene miss those paths. The built scene should carry the same components as a real one.

Right now the builder creates the GameManager object inactive, adds GameManager, sets RaceMode, and activates it. The finish panel gets created through Panel() with nothing on it. Each car gets its driving and AI components and then the wing child. In the real scene, the manager object probably also holds the SV component. The finish panel probably has an Image and an ImageAlpha for its fade. The cars probably carry CarProps. Any code that looks these up and finds nothing would throw or quietly skip, so the test scene does not behave like a real race.

I'll add SV before game.SetActive(true), so its Awake sees the manager configured the same way GameManager does. I'll add Image first and ImageAlpha after it, since ImageAlpha likely needs a Graphic on the object. It's worth checking whether ImageAlpha declares RequireComponent. If it does, the Image added first already satisfies it, so ImageAlpha's AddComponent adds no second Image. Using UnityEngine.UI is needed for Image. A test should find these components on the built objects, and the finish fade and car property lookups should run without null references.